The download-path request is sent with the bare numbers 3 and 14 for its scene and command IDs. These say nothing to a reader and silently break if the IDs change. The send sites should use the protocol's named scene and command IDs so the traffic stays readable and consistent.

ServerRes sends a CTS_DownLoadPath packet in two places, once with data.type set to 2 and a name, and once with a name built from movieName. Both call m_ClientNetwork.Send(data, 3, 14, false), and the coroutine then waits while AlowType is 1. The reply handler in DownLoadManager registers on the same 3/14 pair. Nothing ties the numbers to their meaning, so a renumbering on one side would quietly stop replies from arriving. The Protocol namespace already defines eSceneID.Common_Scene and eProtLocalCmd.eProtLocalCmd_DownLoadPath. I will use those, cast to int to match the Send signature, and add a using Protocol directive.

I also need to change the RegisterCmd call in DownLoadManager so the send and receive sides name the same pair. The SaveNewbie sends in GuideCanvas (3, 16) get the same treatment for consistency. I am still assuming the enum values are exactly 3 and 14. I should confirm that before relying on it, because the wire format must not change. A check that the cast enum values equal 3 and 14 would pin this down.